Reading the CNC version info reports only the first module. On a machine with both an NCKernel and a PLC module, `Cnc.Version` returns a single record and the PLC entry is lost, so diagnostics and support screens cannot show every module's version. Every module record the controller reports should come back, up to the capacity the caller asks for. The MDI test also only calls `ExecuteBlocks` without checking anything, so it should confirm that executed blocks run like a cycle-started program until a reset.

`MultiTCPNcGetVersionInfo` already takes an `nCapacity`, but it ignores it when sizing the buffer. `JMarshal.SizeOfOCK_CncVersion()` returns two header ints plus exactly one `SizeOfCncVersion` record. That single size is used for the `AllocHGlobal` call and also passed as the output length to `MultiTCPKrnlAPI`, so the library can only write one record. The existing test even accepts this with `Assert.Single` and a comment saying the block has room for one record. `PtrToOCK_CncVersion` already takes an `nLength`, so the reading side can handle more than one record. Only the size is wrong.

I'll give `SizeOfOCK_CncVersion` an `nLength` parameter, make it return the header plus `nLength` records, and pass `nCapacity` at both call sites. Allocation and the declared output length then stay in step with each other and with the `nLength` the reader uses. A larger fixed constant would be simpler, but it would just move the limit somewhere else, and the capacity is already threaded through. I still need to check that whatever `Cnc.Version` passes as capacity is at least the number of modules a machine can report, and that nothing else calls the parameterless overload.

The version test should stub two modules and assert both come back in order: NCKernel with 3, 2, 1, 9, and PLC with major part 1. For MDI, the test should send two lines and check that status becomes `CNCSTATUS_C_START` and that the current block is the first line. After `ResetCNC`, it should see exactly two status-change events and an empty current block. It resets first so counting starts clean, and it unsubscribes the handler in a finally block.